The release number "0.13.1" is typed by hand in many places: the version label, the checks for a supported version, an available update and a client that is ahead, the `--version-status` output, and the version headers sent to the voice and version-policy services. Room and badge strings such as "general", "local" and "Talking" are also repeated as bare literals. When a release goes out, any copy that is missed leaves the app reporting one version while checking against another. The version, the app name and these shared words should each be defined once, so a release bump is a single edit.

Right now the form checks the release in several places: VersionBlocked calls versions.Supports("0.13.1"), DisplayVersion calls versions.HasUpdate("0.13.1") and builds "Installed 0.13.1", and the client-ahead property calls versions.ClientAhead("0.13.1"). The entry point has its own const appVersion, and the two HTTP clients each send the version in a header as a literal. These copies can drift apart. If one is missed, the UI can say "Installed 0.13.2" while Supports is still asked about 0.13.1, and the server gets yet another value in its header.

I want a small static holder, AppInfo, with Release, Name and VersionHeader. Every place that reads the version goes through it, and Wordmark takes the brand text from it. I am not trying to read the version from assembly attributes. That would tie the value to the build's formatting, and a short string constant compares most simply in the existing Supports, HasUpdate and ClientAhead calls.

The two headers are not the same name. The voice socket sends "X-UnMuteDota-Version" and the policy request sends "X-FendaVex-Version". I will keep the policy header literal as it is and move only the voice header name into AppInfo.VersionHeader. Merging the two names would change what one of the services receives.

Some strings in this file are shared with TrackerVoice and TalkBadge: the room id "general", the fallback account "local" used when s.steamId is null, and the "Talking" label. I want those owned by the types they describe, as TrackerVoice.General, TrackerVoice.GuestAccount and TalkBadge.Talking. The values stay exactly the same, because the General room id is compared against room.room from the server, and "local" is probably the key under which stored muted lists already live. Changing either would break matching or lose saved mutes. The registry path for voice devices moves the same way, to VoiceDevice.Settings, and its value must stay the same or saved device choices are lost.

Tests should check that `--version-status` still prints app as the release string, and that the voice connect request carries the version header with that value. They should also check that the Joining General and Leaving General status texts and the General team panel still trigger on the same room id. Finally, they should check that a null steamId still resolves to the guest account key "local".